Several Galsanex.Platform.Application domain classes, such as HealthCondition and its nested Full type, cannot be extended from a second source file. We want to add members (custom queries, helpers) separately from the generated parts without hand-editing them.

HealthCondition is declared as a plain public class deriving from GalsanexPlatformObject<HealthCondition, tw_HealthCondition>, and its nested Full class, which implements IExtend<HealthCondition, Full>, is plain too. C# will not accept a second declaration of either type elsewhere. The only way to add members today is to edit this file directly. Some sibling files carry a "GENERATED FIELDS - DO NOT MODIFY DIRECTLY" marker, so edits there are probably at risk of being overwritten. Marking both HealthCondition and Full as partial lets companion files add members. The base types, the XmlType attribute on Full and its constructors all stay the same. I prefer this to subclassing because callers and the generic parameters already refer to these exact types.

The same change has to go on HealthMedicationCategory and its Full, on GradebookStudentProgressItem and its App, and on FeedbackProvider.App. For any nested type I make partial, the outer type must be partial as well, or a companion file cannot reopen the nested type. FeedbackProvider's outer declaration still needs a look on that point. Nothing changes at runtime. A build is the real check: a test can declare a companion partial member on HealthCondition.Full and confirm that it compiles and that XML serialization is unchanged.